In the pause screen's touch-drag handling, the field that tracks the primary touch is named as if it held an index, but it stores a finger ID from Unity's touch data. The name should say what the field actually holds, so readers don't mistake it for a position in the touch array. Behaviour must stay exactly the same.

The field m_primaryFingerIndex is compared with touch.fingerId, where the touch comes from Input.GetTouch(0), and it is then set to that fingerId. So it holds Unity's stable finger identifier, not a touch index. The word "Index" invites confusion with the 0 passed to GetTouch, which really is an index. Someone reading it later might compare it with a loop counter or pass it to GetTouch, and that would break the logic that resets the drag origin when a different finger becomes the first touch.

I'm renaming it to m_primaryFingerId everywhere it is used. I'm not adding a comment or changing the type, because the name itself should carry the meaning. Since it's a private field, any remaining references are probably only in this class. I still need to search for any I haven't checked so nothing fails to compile. The logic doesn't change: the comparison, the reassignment and the m_dragging branch stay the same. No new test is needed, though existing multi-touch drag behaviour should still pass.